The programming-question grader misbehaves in two ways. When a sub-question is wrong, it looks for the comment that marks that question. For numbers of ten or more, any comment containing one of the number's digits matches. For example, question 12 matches a comment that mentions only 1 or 2. Separately, once an answer matches an accepted variant, grading keeps going through the remaining candidates, so the question's proportion can be added to the score more than once. Each question should be found by its exact number and scored at most once.

`PROGRAM_APPLY_CHUNK` is formatted with the question number `local_iValue` and places it inside square brackets. That makes it a character class, so "12" means "a 1 or a 2", as the existing comment admits. I'll match the number as literal text and add a negative lookbehind and a negative lookahead for digits. That way 12 does not match inside 112 or 123, and 1 does not match inside 12. Using `\b` is not enough, because the number can sit directly next to letters or Chinese text in the comment, and `\b` would then reject a real match. Single-digit numbers keep working, since the lookarounds only exclude neighbouring digits. The comment next to the `Regex.Match` call has to be rewritten so it describes the new behaviour.

The scoring problem shows up in three places. An inner loop checks the candidates, and on a hit it adds `node.Attributes["Proportion"]`, flips "\t错误" to "\t正确" and breaks. That break only leaves the inner loop, so the enclosing loop goes on. It probably walks further answer alternatives, and if a later one also matches, the score is added again. Two sites already set `ishas` on a hit, so after the inner loop I only need to break when it is true. The `CheckStrList` site has no flag, so I'll add a local `found`. A single labelled exit isn't possible in C# without goto, so a flag per site is the simplest fix.

Tests should cover the regex cases: question 12 against a comment with only "1", with "12" and with "112", and question 1 against "12". For scoring, I'd build a question whose code matches two accepted alternatives and check that the proportion is added exactly once.